When several signatures are captured for a transaction, CreateBitMapSignature converts and saves every one to the same file, each overwriting the one before. That is wasted work. It should write the file once, containing the last non-empty signature, which is what the file ends up holding today.

Today CreateBitMapSignature loops over every non-null, non-empty entry in SignatureWriterRequest.Signatures. For each one it calls ToBitmap and then SaveBitmap, using the card account number of the first EftResult. The file name probably depends only on the transaction and that account number, so every pass writes to the same path. Only the last write survives, and the earlier conversions and disk writes are thrown away. A loop also suggests that every signature is kept, which is misleading, so I want a comment that states the last signature wins.

I will pick the last qualifying signature with LastOrDefault, using the same non-null and non-empty filter, and convert and save only that one. I could instead break out of the loop early, but that would keep the first signature rather than the last and would change the result. If no signature qualifies, the result stays as it is now: FilePath is unset and WroteSignatureToFile is false. A null EftHandlerResult or an empty EftResult still passes a null account number to SaveBitmap, as before. Tests should check three things. With several signatures, SaveBitmap runs once and receives the last non-empty one. Trailing empty or null entries are skipped. With no usable signatures, nothing is written.